Across the codebase, local variables are still called generic things like `dictionary`, `list` and `item`, which say nothing about what they hold. Rename them after their roles so bone-hierarchy, anchor and collider code is easier to read and review. Behaviour must stay exactly the same.

In `FingerReferencePoseSource.GenerateBoneHierarchies`, the local that maps each bone `Slot` to its `BoneNode` is named `dictionary`. It is filled from `Bones`, and `Dictionary.Add` throws if one slot is mapped to two nodes. The map is then handed to `BoneNode.ConstructBoneNodeHiearchies`. The name describes the container type, not its purpose. Renaming it to `nodes` matches the parameter name of the `ConstructBoneNodeHiearchies(Dictionary<Slot, BoneNode> nodes)` overload, so whoever reads the call sees that the same concept passes straight through.

This is a pure rename, with no control-flow or semantic change, and the duplicate-slot throw stays as it is. To keep things consistent, I rename the same pattern everywhere it appears. That covers `BipedRig.GetBipedBoneHiearchy` and the `IEnumerable<Slot>` overload of `ConstructBoneNodeHiearchies`. In other places the new names follow what the variable holds, such as chain roots, candidates, hierarchies, anchors and colliders. Existing tests should pass unchanged, and no new test is needed.